The invoices screen no longer builds. Its receipt preview reads a property that the rendered-receipt result does not have, and it imports a namespace it does not use. The preview should show the rendered receipt image again, so that invoice reprints can be checked on screen.

InvoicesViewModel builds the receipt visual with ReceiptLayout.Receipt and then sets Preview to the Pixels member of what ReceiptLayout.Render returns. The render result now deconstructs into gray, width, height and bitmap, and ReceiptPrinter uses that bitmap both for the PNG in simulation mode and for driver printing. ReturnsViewModel is being moved from .Image to .Bitmap in the same way. So the fix here is to read .Bitmap. I won't add an alias on the render result for the old name, because each screen should read the one member the printer itself uses. The IxneMex.Desktop.State using looks left over and can go; it is probably no longer needed now that the cashier enums sit under ViewModels, but the build will confirm that.

Other callers of Render or of the old member names may exist in files I haven't opened, so I need to search for .Pixels and .Image. A test should pin down that the preview after loading an invoice is a non-null bitmap whose dimensions match the width and height reported by Render.